The recording helper carries an unused `Microsoft.Xna.Framework.Media` import. It also spells out `Microsoft.Xna.Framework.Audio.Microphone` in full even though `Microsoft.Xna.Framework.Audio` is already imported. This clutters the code and hides what it really depends on. Tidy it so the imports match actual use, with no change in behaviour. Other files in the project need the same cleanup.

This class records through the XNA microphone. It imports `Microsoft.Xna.Framework.Audio`, yet the `_currentMicrophone` field and the place that assigns `Microphone.Default` both use the full name `Microsoft.Xna.Framework.Audio.Microphone`. That is redundant. The `Microsoft.Xna.Framework.Media` import appears to be unused in this class, so it only adds noise and suggests a dependency that isn't there. I'll drop that import and use the short `Microphone` name in both places.

The one risk is ambiguity. If another imported namespace, such as `MyFirstLetters.Model`, also declared a `Microphone` type, the short name would stop compiling. I should check that before relying on it, and the build will show it either way.

Behaviour stays the same: the same `BufferReady` handler is attached, and the buffer is sized from `GetSampleSizeInBytes(BufferDuration)`. The other files getting the same sweep each lose an apparently unused `using`, such as `System.Runtime.CompilerServices` and `System.IO`. No new test is needed. A clean build plus the existing recording path still working is enough.